The printing code in the order view model reuses vague local names across several methods. A generic `str` holds a reprint heading in one place, a receipt header line in two others, and a refund note line in a third. A companion list next to `currentOIs` is called `currentOIs2`, even though it always holds the take-away items of a dine-in order. Anyone reading or changing this ticket and receipt layout code has to work out each time what these variables mean. The variables should get names that say what they hold, and printed output must stay exactly the same.

The printing code centres several kinds of text the same way. It takes a string, and if the string is shorter than `printerSetting.NumberCols` it computes `startP` as half the leftover columns. It then draws the string at `startP` multiplied by 6 or 5. In every case the string sits in a local called `str`. In the reprint branch it is the new-order resource formatted with " (R)". In the two store header loops it is one line of `Store.ReceiptHeader` split on '\n'. In the note loop it is one line of `sri.Note`. Because the name is the same everywhere, each block looks interchangeable, and the reader has to look at the assignment to know what is being printed.

The order items block has a similar issue. `currentOIs` gets the dine-in list (additional, cancelled or active) when `salesOrder.Remark` is exactly "DINE-IN". `currentOIs2` gets the matching take-away list, and otherwise stays null. Later, only when `currentOIs2` is non-null and has items, the code prints a separator, a centred "TAKE-AWAY" label and those items. The name `currentOIs2` hides all of that. It reads like an overflow list rather than the take-away group.

I'll rename by meaning: `reprintHeading`, `headerLine` in both header loops, `noteLine` in the note loop, and `takeAwayItems` for the second list. I'm choosing plain renames over pulling the repeated centring arithmetic into a helper, even though the code clearly invites one. The multipliers differ between blocks (6 for the reprint heading, 5 for the header, note and take-away label), and the fonts differ too. A comment already points out that the take-away label uses 5 while the rest of that ticket uses 6. A helper would have to carry those differences as parameters, and merging them would risk quietly changing layout. I want this step to change nothing about what prints. Consolidation can come later as its own change, if at all.

Scope needs care. Each `str` is declared inside its own if-block or loop body, so renaming one cannot affect another. I still need to update every use inside each scope: the length check, the `startP` calculation and the `DrawString` call. For `takeAwayItems` the declaration, the three assignments under the Remark check, the null-and-count guard and the foreach all need updating. If I miss any of them the build fails, which is a helpful safety net. I should also check that no new name clashes with an existing local or field in the same method. `headerLines` and `noteLines` already exist as the arrays, and the singular forms sit next to them naturally. The `else` branches that assign only `currentOIs` leave the take-away list null, as before.

Nothing outside this file references these locals, so no other code has to change. Resource lookups, the "DINE-IN" comparison and the multipliers all stay as they are.

A test should confirm the output is unchanged. A reprint should still centre "<new_order> (R)" at 6 units per column. A dine-in order with take-away items should still print the separator, the label and those items after the dine-in group. A non-dine-in order should print no take-away section. Multi-line receipt headers and refund notes should still centre each line at 5 units per column. In practice, comparing the drawn strings and coordinates before and after the rename pins this down.